In XCardPage, two local variables have unclear names. One is called `flag` but actually counts tab positions in the card header tab loop. The other, `u2`, holds the page URL used for the launch action. Rename them so their purpose is obvious, without changing any behavior.

When header tabs are enabled and the collection has more than one element, the loop builds a title button for each element. It keeps an integer `flag`, starting at 0 and incremented once per element, and styles the button at position zero as "SelectedCardHeaderTabButton". Nothing about it is boolean, so it is really a position counter and `index` is the honest name. In the click-handling branch, `u2` is the result of `PageController.TryCreateUri` on the "page_url" value. A name like `pageUri` says where it came from. The "2" suffix is unclear and probably hints at some other URI nearby that this variable is not related to.

I'm choosing plain renames over reshaping the loop, for example into an indexed for-loop, so the change stays behavior-neutral. That means keeping the same increment placement, including for buttons added after the earlier null check. The lambda must capture the renamed variable. No test should need changes; existing behavior around tab selection and launching the URI should stay pinned as is.